When generating messages, the "save results" dialog offers only size and message-count splitting. The "No Split – all in one file" choice is missing, even though it is selected internally. It should show all three choices, with no split preselected. The split-options enum also carries unused members that should go.

The generator presenter builds a set of displayed options holding OneMessagePerFile, MessageCount and CustomizedSize. The dialog checks only FileStructure, CustomizedSize, MessageCount and NoSplit, so OneMessagePerFile matches nothing and rbNoSplit stays hidden. FileStructure is not in the set either, so rbNoSplit.Checked is set to true, and the user gets a hidden default. The height shrinks by (4 − Count) × 29 for three options, but only two controls are visible. The fix in the presenter is to pass NoSplit. That keeps the count and the visible rows in step, so the height arithmetic is right again.

I also want to remove the enum members nothing reads, including FileStructure. So the dialog should key on the existing InitialFileStructure member, which is probably what the callers that want the file-structure option already pass. Before removing anything I need to search the project for the other removed members. A UI test should open the dialog from btnGenerateMessages and assert the visible radio texts in order: "No Split - All in one file (chosen)", "Size:", "Messages per file:".